When the network connection dialog is opened and closed without changing anything, whether by Cancel or by OK, other application settings such as the company SQL connection string vanish from the config file under Mono. Leaving a dialog untouched must keep every other setting intact.

The settings forms add any missing keys and then call Save with ConfigurationSaveMode.Modified, followed by RefreshSection("appSettings") so ConfigurationManager picks up the new keys. Under Mono, if the appSettings section has not actually changed, Modified writes it out empty. The file then loses every entry, including udi_cer_company_sqlconnection. I'll save with ConfigurationSaveMode.Full instead. That always writes the section completely, whatever Mono thinks has changed. Tracking whether anything changed and skipping the save would be fragile, since the save is also what makes newly added keys visible. The same Modified save probably appears in the size, camera and network forms, so each needs the same fix and a one-line comment on why Full is used.

This test opens the form and answers the UIEditForm prompt first with btnCancel and then with btnOK. Each time it clicks btnYuYueConnect and asserts that ConfigurationManager.AppSettings["udi_cer_company_sqlconnection"] is still not null.